The trigger-modifier getter uses the terse local names `rst` and `ivi`, which don't say which is the driver's value and which is the IVI value. Other files in the driver are getting similar cleanups. The goal is clearer local names with identical behaviour.

The getter reads rsTrigger.Modifier into a local called rst. It switches on it to set a local called ivi. Normal maps to None and Auto maps to Auto. The Single case and the default path throw UnexpectedResponseException. Then it returns ivi. Both names are short and hide that one holds a VelreFen.RensaTia.TriggerModifier and the other an Ivi.Scope.TriggerModifier. I'll rename them rsModifier and iviModifier, following the rs/ivi prefix style used elsewhere, such as rsPolarity in the glitch polarity setter.

This is a rename only. The switch arms, the exception and the return value stay the same. The new names don't clash with rsTrigger, so I only need to update every use inside this getter, including the return. I haven't checked the setter, which probably has its own locals, and it may deserve a look later. No new test is needed; the mappings for Normal and Auto, and the throw on Single, stay unchanged.